When an invoice SMS is sent from the SMS service button, a reply from the gateway that is anything other than "OK" is silently dropped. It is not logged and not reported, so the user still sees "OK" and believes the message went out. Also, when two messages for the same invoice are recorded within the same second, for example to a second mobile number, the later record file wipes out the earlier one. I want refused messages written to the log and shown to the user as a warning, and I want both records kept when two sends collide.

Send_Message calls the gateway and writes a record CSV under SMS\Outbox only when cReply equals "OK". Any other reply falls through with no log entry and no feedback. btnSMSSeviceNew_Click then reaches its final MessageBox.Show("OK") whenever no sendSMS call returned true, so a refused message looks exactly like a successful one. The record file name is built from the company code, a timestamp to the second and the invoice number, and it is opened with FileMode.Create. That means a second send for the same invoice in the same second, such as to another mobile field, truncates the first file.

Send_Message returns void and the click handler calls it along a path I don't want to restructure. So I will keep the last error in a private field, strSMSError. The else branch sets it to a text naming the number, the invoice and the gateway reply, and writes that text to Program.oGlobal.objLog. The handler clears the field before the send dialog opens and checks it where it now shows "OK". If the field is set, it shows the error as a warning message box. Otherwise it shows "OK" as before. I could change Send_Message to return a status instead, but that means touching every caller, and a field keeps the change local. For the file, switching to FileMode.Append fixes the collision without changing the name format. A new file is still created when none exists, and the second line is simply added to it.

Only the last failure survives in the field, so if several numbers fail, the user sees one of them. All of them still go to the log, which is acceptable for a single summary prompt. Clearing the field at the start of each click keeps an error from an earlier run from showing up again. The branches that return early are unchanged, and so is the record line itself, which still holds the number and the template description.

A test should cover three cases. A non-"OK" reply should produce the warning text with the number, invoice and reply, plus a log entry. An all-"OK" run should still show "OK". Two sends for one invoice in the same second should leave a single file containing two lines.